Two player-facing bugs. If the device's language or region changes between launches, the saved daily-bonus login time is no longer read reliably, and the bonus check can fail. Also, calling a size-up while an earlier size-up is still pulsing leaves the player at a fractional size with matching attributes. The bonus should survive locale changes, and every size-up should end on a whole size.

CheckDailyBonuns saves LoginDayTime with DateTime.ToString() and reads it back with Convert.ToDateTime. Both calls use the current culture, so a time saved under one locale can fail to parse, or parse wrongly, under another. I'm pinning both the write and the read, including ResetTime, to CultureInfo.InvariantCulture. I'm not going to try parsing in several cultures, because only a fixed format makes the round trip predictable. The daily-bonus test in this file writes LoginDayTime itself, so it has to use the invariant culture too, or it would be feeding the reader a format it no longer expects. A separate test should switch CurrentCulture to de-DE between launches and check that no error is logged.

GainSize takes initialSize from transform.localScale.x. If a second IncreaseSize starts while the first is still in its pulses, that value is the pulsed scale (currentSize plus a fraction), not a whole size. The final scale then ends up fractional. Speed is probably derived from that scale, so it is wrong as well. I'm reading initialSize from size.currentSize and setting the final scale from size.currentSize + 1, so each coroutine finishes on a whole step. The test calls IncreaseSize twice 0.04s apart, waits 0.5s, and asserts that the scale is exactly 5 and the speed is 3500.